Inside the snake (WnetrzeWeza), the movable tentacles (the colliders whose names start with MackaRuchoma) show from the moment the scene loads. They should stay hidden until the cutscene that fits a tentacle piece to them shows them open. Drawn too early, the scene gives away the puzzle and looks wrong next to the pieces Reksio has not fitted yet.

Right now the scene builder fills location.Colliders from the consts' "Colliders" table through Table<ObserverCollider> and makes each one clickable. Any collider that has a MeshRenderer is drawn at once. For most colliders that is what we want. The snake's movable tentacles are different: the scene file draws them, but the game means them to appear only when their use cutscenes turn them on, probably through EnableRendererCollidersId. I want a small table beside the existing per-scene tables such as modelBones. It maps a scene to a name prefix, with one entry: WnetrzeWeza to MackaRuchoma. Right after the colliders are built, I disable the MeshRenderer of each collider whose name starts with that prefix. I only switch the renderer off and leave the GameObject and collider active. That way the tentacles stay clickable for the pod_Macka/MackaRuchoma use flow, and the cutscene can turn the renderer back on.

A prefix check covers MackaRuchoma1 through 6 without listing each one. It assumes no other collider in that scene starts with the same text, which I should check. Get<MeshRenderer> has to work on these colliders. If they might lack a renderer, that lookup needs a look. A test in WnetrzeWezaTests should check that a movable tentacle's renderer is off on entry and on after its Macka use cutscene plays.